On Mono, the printed drainage report lays out text in the wrong places. The report title, the note above the top grid line about which distribution F(%) uses, and the legend labels next to each distribution line are offset by text heights measured on a millimetre page. Mono's libgdiplus ignores the page unit, so those heights come back in the wrong scale and the labels drift off their lines. The report should look the same on .NET and on Mono. Every text-height offset on this page should be a true millimetre value on both runtimes.

This part of ReportPrinter places several pieces of text using a measured height. The title is raised by half its measured height so it is centred on PageY1. The note above the grid ("F(%)は､ﾍｲｽﾞﾝ分布" and its variant) sits at MGY minus its full measured height, so its bottom touches the top grid line. The five legend labels (the first one, then ｶﾞﾝﾍﾞﾙ, 対数正規, 岩井(片側), 岩井(両側)) are placed at GX1 + 13 and raised by half their measured height so each is centred on its 12 mm line. All of these call mg.MeasureString with a Font built in GraphicsUnit.Millimeter. They rely on mg having a millimetre PageUnit, so the returned height is in millimetres.

The fault is in that reliance. On Mono, libgdiplus ignores PageUnit when it measures, so the SizeF is not in millimetres. The offsets come out in the wrong scale, and the title, note and legend text move away from where the layout comments say they belong. .NET is fine, which is why this only shows up on Mono.

I could patch each call site with a conversion factor, but the same pattern of MeasureString on a millimetre Graphics runs through PrintRenderer, GeneralUtilities and other ReportPrinter parts. A shared extension method on Graphics, MeasureOnPage, fixes it in one place. When PageUnit is Millimeter, it switches to Point and rebuilds the font in World units with its size in points, so the world and page units agree. It then measures, restores Millimeter, and scales width and height by 25.4/72. The doc comment says this matches how PrintData draws text, so measurement and drawing should agree on both runtimes. When the page is in any other unit, it simply forwards to MeasureString, which keeps those callers exactly as they are. Here every call is a one-token swap and the arithmetic around it stays the same: the half height for the title and legend, and the full height for the note.

There are edge cases to respect. The helper changes PageUnit temporarily, so it has to put Millimeter back before returning, or later PrnText and PrnLine calls on the same Graphics would draw in points. The World-unit font is disposed after measuring. The fonts passed in at these sites are created inline and never disposed. That is true today too and is not mine to change here. Empty strings should behave as MeasureString does. Also, the font built in World units keeps Fnt.Style, so bold or italic measurements still match.

Other code has to change alongside this. GetDisplayWidth, GetDisplayHeight and the shrink-to-fit loop in GeneralUtilities need the switch. So do PrnText's fit loop and its superscript offsets in PrintRenderer, the fraction layout in other ReportPrinter parts, and the label placement that measures with a local Graphics from a 1×1 bitmap. Any remaining direct MeasureString on a millimetre Graphics elsewhere probably still needs a look, or Mono layout stays uneven.

A test should pin this down. On a millimetre Graphics, MeasureOnPage should return a height close to what .NET's MeasureString gives for the same string and millimetre font, for example a 4 mm font used on the legend labels. PageUnit should be Millimeter again after the call, and a non-millimetre Graphics should get the same result as MeasureString. Run on Mono, the report's legend text should sit centred on its lines.